In the car gain view, car icons that get dimmed because their level is not yet unlocked stay dark even after the player unlocks that level or the view is refreshed. The icons should show at normal colour whenever the car is unlocked. Otherwise unlocked cars look locked.

In both loops that fill in the car entries, the code sets the Image colour to semi-transparent black when the unlock level is below GainData.Value.carLv. One of those checks is on BeachUnlockCarLv; the other's condition still needs a look. Nothing ever sets the colour back. The Car[Index] objects are probably reused between refreshes and across the two branches. So once an icon is dimmed it keeps that tint after the level is unlocked, and it can also carry the tint over to a slot that now holds an unlocked car.

The simplest fix is to make the assignment unconditional. I'll add an else to each of the two checks that sets the colour to Color.white, the default untinted colour for an Image. I prefer this to resetting colours once before the loop because it keeps the two states next to each other at both sites. I'm leaving the CarNum counting that follows alone. A test should refresh the view after raising the unlock level and check that the icon goes from dimmed to white in both branches. It should also check that locked cars still dim.